When an I2C or SPI decoder is asked to switch to a new output file, it switches once at the next transfer end, as intended. It then keeps switching at every transfer end after that, so each later transfer ends up in its own numbered file. A single request should move the data to the next file exactly once. Separately, the decoders' Done call always reports success, even when finishing the last transfer fails, and the caller should get that error.

In both I2CDataInfo and SpiDataInfo, TransferDone checks the switchFile flag and calls NextFile on the file data at a transfer boundary, so one transfer never spans two files. Nothing clears that flag afterwards. Once SwitchFile is called, every later TransferDone moves to yet another file: after two transfers there would be a _3_ file as well as a _2_. The fix is to reset switchFile to false right after the switch, inside the same branch. That keeps the one-shot meaning the comment already implies, and it avoids changing how SwitchFile requests a switch. In the SPI path, the reset goes after the block that may call NextFile more than once, so the flag clears no matter which branch ran. Done in both classes throws away what TransferDone returns. The SPI comment even says Done always returns 0. I'll assign the result to the returned value instead.

The test opens both file types at number 1, builds both decoders, calls SwitchFile once, then calls TransferDone twice before closing. It checks that the _2_ .bin file exists for each tail and that no _3_ file does. That pins down both the switch itself and that it happens only once.